Vault items keep their extra properties in their own internal generic object type. The public database object and the PayVault buy-item payload use a different storage. Vault item properties should be stored and read the same way as database objects, so values behave alike across both.

Right now VaultItem keeps its extra properties in a Core field typed as Internal.DatabaseObject<string>. The protected constructor requires that type and, per its comment, every property member dereferences it. The public DatabaseObject and BuyItemInfo now keep their values in a DbBaseDictionary<string> core (a DbObjectCore by default). Reads go through DeepGet and return DatabaseProperty values whose getters throw a PlayerIOError on a type mismatch. Keeping the separate generic type would leave two storage models, and an internal name that sits awkwardly beside the public DatabaseObject. So I am retyping Core and the constructor parameter to the shared base dictionary type rather than wrapping one type in the other.

VaultItemImpl's constructor has to take and forward the same type. Whatever code builds vault items from server data probably needs to hand over a DbBaseDictionary<string> instead, and that still needs a look. The VaultItem property members must only use what the base dictionary offers; I need to check that. Core must still never be null. A test should build a vault item over a DbObjectCore and check that it reads values the same way a DatabaseObject does. It should cover a missing property and a getter of the wrong type, which should throw.